Viruses created with an infection sign are dead from the moment they spawn, because their maximum life cycle count never gets set from the game params. Also, time spent offline makes a virus younger instead of older. Viruses created with a sign should respect the configured maximum, and offline time should age them the way live play does.

The Virus(GameObject) constructor chains to base(), which runs the SerializableObject constructor and skips the parameterless Virus(). That parameterless constructor is the only place that reads VIRUS_MAX_LIFE_CYCLES into _maxLifeCycles. As a result, signed viruses keep _maxLifeCycles at 0, and the existing doc comment admits that IsAlive is false from the start. Chaining to this() instead runs Virus() first, so the parameterless constructor keeps sole ownership of that param read. Duplicating the read in both constructors would also work, but it would split one responsibility across two places. I also need to update both comments that refer to base().

In the offline catch-up code, _lifeCycles has the number of full ANIMAL_LIFE_CYCLE_PERIODs missed subtracted from it. That contradicts the nearby comment about boosting the time the pet would have been alive. It should be added instead, still clamped with Math.Max at zero. Once the value is added, the clamp only matters if _lifeCycles was already negative or secondsFromLastPlay is negative.

Tests should check two things. A virus built with a sign should report a non-zero maximum and be alive. After an offline gap of N full periods, the count should go up by N, and a gap shorter than one period should change nothing.